The archive window has no way to export a single archive table. Users need to open the export for one table, with the table's columns available to the chart and report modes and the archive's name as the title of the exported files. The export must not alter the archive data.

Today ExportWindow only has constructors that don't accept an archive table, so the archive window has nothing to call when a user wants to export a table. I'll add an overload taking the owning MainWindow, the DataTable, a name, an editable flag and the ArchiveStructure. It chains to the default constructor for initialization. The table is kept as SourceTable and also as ColumnTable, since it serves as both the source and the column list for chart and report modes. A table.Copy() becomes ResultTable, so any work done during the export touches the copy and not the caller's table. The name goes into ReportTitle, the archive is stored, ConfigureWindow is applied, and LoadColumns fills the list from the source.

The editable flag is accepted only so the signature matches how the archive window calls this; it isn't used. The archive window still needs a look to confirm it calls the overload with these arguments. A test should check that exporting leaves the source table unchanged, that the columns listed match the table's, and that the title is the name that was passed in.